The staff page component and the series-types page are hard to read and review. Every framework type is spelled out with its full namespace, sometimes with a `global::` prefix. Warning suppressions wrap the whole file or the render method for no clear reason. Some `using` directives are never used, and the bind lambdas use an odd `__value` parameter name. I want both pages written in ordinary, idiomatic C# that a maintainer can scan quickly. They must keep exactly the same routes (`/staff`, `/tipos`), markup, bindings, button handlers and behaviour as today.

Right now `Staff` is declared with `[Microsoft.AspNetCore.Components.RouteAttribute("/staff")]` and derives from `global::Microsoft.AspNetCore.Components.ComponentBase`. Its `BuildRenderTree` takes a fully qualified `RenderTreeBuilder`. Every event hookup spells out `Microsoft.AspNetCore.Components.EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>`, and the two bindings do the same with `CreateBinder` and `BindConverter.FormatValue`. The file opens with `#pragma warning disable 1591` and closes with a matching restore. The render method is wrapped in `disable 1998`/`restore 1998`. The claim lookup writes out `System.Security.Claims.ClaimTypes.NameIdentifier`. `Series` has the same pattern on a smaller scale. None of this is wrong at runtime, but it buries the real content under noise.

The cause is simply the style the files are written in. The 1998 suppression covers an async method that never awaits. `BuildRenderTree` is a plain synchronous `void` override, so that warning cannot fire there and the pragma does nothing. The 1591 suppression hides missing-XML-doc warnings across the whole file. Removing it is more honest, but if the project generates documentation and treats warnings as errors, the public `Staff` class and its protected override will start reporting. I still need to check the project settings before dropping it.

My approach is to add the right `using` directives: `System.Security.Claims`, `Microsoft.AspNetCore.Components`, `Microsoft.AspNetCore.Components.Rendering` and `Microsoft.AspNetCore.Components.Web`. Then I shorten every reference to its simple name and use `[Route("/staff")]`. I could instead add `global using` directives project-wide. But that touches other files' meaning and makes this cleanup harder to review, so I keep the imports local. I also rename the `__value` lambda parameters to `value`. The leading underscores add nothing, and `value` does not collide with any field here, since the fields are `search` and `teamId`. I leave `__builder` alone because it is the override's parameter name, and renaming it across every call is churn without benefit.

Pruning imports needs care. I am dropping `System`, `System.Collections.Generic`, `System.Linq` and `System.Threading.Tasks`. Yet the code still uses `.Where` on the teams result and async `Task` methods, so it probably relies on implicit global usings in the project; I must confirm that before relying on it. `Microsoft.AspNetCore.Authorization` looks unused in `Staff`, since I see no `[Authorize]` attribute there. In `Series`, both `Microsoft.AspNetCore.Authorization` and `Microsoft.AspNetCore.Components.Authorization` go, because it only renders `CatalogPage` and sets parameters. `Staff` keeps `Microsoft.AspNetCore.Components.Authorization` for `AuthenticationStateProvider` and keeps `Welrorix.Services` for the API calls. In `Series`, `Welrorix.Components.Shared` is already imported, so `OpenComponent<CatalogPage>` can drop its namespace.

What must not move: every sequence number passed to the builder, every attribute name and value, and the `SetUpdatesAttributeName("value")` calls after each binding. The same goes for the `disabled` expressions, the route strings, and the parameters handed to `CatalogPage`: "Tipo", the description, the icon and "seriestypes". Changing any sequence number would alter diffing behaviour, so the edit touches only names and imports, never the order or content of the render calls.

A test should render both components and pin the observable output. The staff search input should bind to `search`, and the search button should be disabled while the box is blank. The "Invitar" button should be disabled when `teamId == 0` or no coach is selected. "Seleccionar", "Eliminar" and "Aceptar" should call their handlers with the right coach or invitation id. The user id should still come from the `NameIdentifier` claim. For `Series`, a test should confirm it routes at `/tipos` and passes the same four parameters to `CatalogPage`. A clean build with warnings visible also matters, so the dropped pragmas do not quietly introduce new diagnostics.